The "do not show this message again" option on the welcome screen works, but only because of a double inversion. Setting IsHideWelcome to false is what hides the welcome, and the caller sets it to false on purpose to get that effect. So writing a value does not read back as the same value, and anyone using the property the obvious way gets the opposite result. The property should mean what its name says: setting it to true hides the welcome on later starts, and false shows it. The registry keys this code opens should also be released when it is done with them.

The getter opens the BelnoBex key under HKCU read-only and reads "welcome", which defaults to "True". It returns the inverse, because the stored value means "show the welcome". A missing key or a missing value therefore gives false. The setter does the opposite of what its name says: false stores "False", which the getter then reads as true. The command handler works around this by assigning false when ChkIsDoNotShowMessageSelected is set. The getter is correct. The setter is the part that is backwards, and the handler's comment only documents the workaround. Neither the key opened in the getter nor the one in the setter is ever disposed, so each access probably leaves a registry handle open until finalization.

I keep the stored meaning as it is, "welcome" = show it. That way users who already ticked the box, and so already have "False" stored, still have the welcome hidden. Flipping the getter instead would change what existing values mean. So the setter now writes "False" when value is true and "True" otherwise, and the handler sets IsHideWelcome to true. I wrap the getter's key in a using block; the null check goes inside it, since disposing a null reference in a using is fine. I also wrap the setter's key in a using block after the create-if-missing step, so the created key is disposed as well. Any other callers of the IsHideWelcome setter still need a look, because they may rely on the old inverted behaviour.

A test should pin down the round trip: set true and read true, set false and read false. It should also confirm that a missing key, or a key without the value, reads false. A stored "False" from earlier runs should still read as hidden.